Modal dialogs across the app, such as the StateId picker that the W-2 state code fields open, are created with New, shown once with ShowDialog and then just left behind. Their window handles and resources linger until garbage collection. Each dialog should be released as soon as it closes.

In IrsFormw2Uc, when the typed state code has no matching row for the payer, the leave handlers for txtStateCode1 and txtStateCode2 blank the field and open a new StateId(_payerId) with ShowDialog(Me). After that they look up GetStateByStateCode again. A form shown with ShowDialog is not disposed when it closes; it only hides. So every trip through this path leaves a live form with its handles until the finalizer gets to it. The same pattern of New, then ShowDialog, then nothing shows up in the other IrsForm user controls, Filer, MdiHost, TaxPrint and elsewhere, so I'm fixing it everywhere together.

A Using block would be tidier, but I'll just call Dispose right after ShowDialog so each site changes by one line. Nothing afterward reads from frmState. The lookup that follows goes through stateCode and _payerId, so disposing right away is fine. In other places I still need to check that no property of a dialog is read after Dispose. For example, TaxPrint reads dlg.MsgResult, and that has to happen before the dispose. A test should confirm that the state ID still fills in after the dialog closes.